The launcher has two problems. When the batch arguments can't be parsed, it keeps going with missing values instead of stopping. When it launches through the extraction launcher and succeeds, processStart still reports failure. Callers need an early stop on bad arguments and an accurate success result.

Right now the initialization path calls getArgumentInfo on InitData.Instance.ArgBat and ignores its boolean result. If parsing fails, src_folder and tranInfoFileName stay unset, and the later steps that feed processStart see nulls. The fix is to check the return value and leave right away with r_bool, which probably still holds its initial false, rather than throwing. That way a parse failure comes out as an ordinary failed initialization.

In processStart, the method only returns true when rltmp is 1. The doc comment already admits that the extraction branch leaves rltmp at 0, so that branch returns false even when it succeeds. That branch throws a MiwsException when the launch fails, so reaching the end of it means the launch worked. Setting rltmp to 1 just after that check is the smallest fix, and the comment needs to describe the new behaviour. Tests should cover both cases: bad arguments give a false result with no exception, and a successful extraction launch returns true.